The doc comments on the paired x and y chromaticity target tables in the calibration code run past the project's line-width limit. So does a similar comment on the device-count constant. They should be rewrapped so they read cleanly in narrow editors and side-by-side review, with the wording kept exactly as it is.

The summary comments on targetXCoords and targetYCoords explain that MakeTargetXYCoord reads both tables at the same targetindex. They warn that adding or removing an entry in one table without the other shifts every later target pair. That warning matters, but two of its lines run long: one ends with "same length and order.", the other with "removing an entry in". Long lines like that wrap badly in review tools. I'll move the overflowing words onto the next comment line and keep every word as it stands. No code changes, so the table contents, their lengths and their index pairing stay exactly the same. The same width problem shows up in the MAX_DEVICE_COUNT summary in the Instance class, so I'll rewrap that one the same way and leave the value 1000 alone.

I'm not rewording the comments, because the current text already states the pairing constraint precisely. The change is layout only, so there is no behaviour to test. The build should produce the same output, and a reread of the comments should confirm nothing was dropped.